When a user rates a catalog item, it should then show up in the catalog's favourites view (the catalog page opened with isFavoritesView set to True). Today the favourites view does not list rated catalog items, so the user has no way to get back to the items they marked.

The catalog page view model builds its items from GetItems, which pulls the top-level entries whose ParentId is 0 from the collection. OnItemsUpdated hands those items to CatalogItemsList as SourceCatalog. In favourites mode, the base class asks GetFavoriteItems for its source. The catalog view model doesn't override that, so it probably gets a generic favourites lookup that knows nothing about catalog ratings. I could write a separate query for rated items. But CatalogItemsList already picks the rated items out of SourceCatalog when in favourites mode. The simpler fix is an override that returns GetItems() and lets that existing filter do the work. Other parts of the project may also need adjusting, and I still need to confirm that the filter really applies in favourites mode.

The test opens the catalog as a normal view and rates the item with ID 2 at 4.0 through RatingCommand. It then opens a second page with the same parameters except isFavoritesView set to True. It checks that exactly one item is listed and that its Title is "Northwind Data". Using Single() also catches the case where unrated items leak into the favourites list.